After a successful sync, clearing the synced item's pending entry from the stored sync results also discards every pending entry that belongs to other entity names. Those entries are then never synced. Only the entry for the item just synced should be dropped; everything else should stay queued.

In this DAL class, each successful upload or delete, whether it is a car row or the delete path further down, does the same thing. It loads all SyncResult entries, keeps those where SyncId differs from the item's SyncId and EntityName equals the item's EntityName, and passes that list to SaveAll. Because the EntityName test is a conjunction, every entry for another entity name is filtered out, and SaveAll writes back a list without them. Anything another table had queued is silently lost. The goal is to remove exactly one record, the one whose SyncId and EntityName both match. The correct predicate is the negation of that pair: keep x when x.SyncId differs from item.SyncId or x.EntityName differs from item.EntityName.

I'm using De Morgan here rather than adding a separate EntityName filter, because the intent is a single-key exclusion. The same wrong predicate appears in the other DAL classes, so I'm fixing them together and correcting their comments, which currently describe the buggy behaviour as intended. A test should seed entries for two entity names, including one with the same SyncId under a different name. After one item is synced, only that item's own entry should be gone.